In UESkillRuneMan, the parameters of GetDefaultSkillID and OnCmdBranchData have placeholder names (a0, a1), so readers must trace every use to learn that one is a branch, one is a shortcut button id and one is the branch-data command. Give them meaningful names, with no change in behaviour.

GetDefaultSkillID takes a0 and a1. The first goes only to GetShortcutSet, so it is the branch. The second is checked against zero and passed as a1 - 1 to GetActiveSkillID. It is also passed as-is to GetSkillMacro, so it is the shortcut button id, and the summary already talks about "a shortcut button" in "a branch". I'll name them branch and btnId. OnCmdBranchData's a0 is a UEGSS2CBranchData that the body never reads. Calling it cmd makes clear it is the incoming command, even though it is unused.

This is a rename of the parameters and their uses only. The types, the return value and the logic stay the same. That includes the btnId > 0 guard, the minus-one offset for active skills, and the return of 0 when there is no macro. These methods probably override members of UESkillRune.UESkillRuneMan, so the signatures must keep matching. Parameter names don't affect the override. I should still check whether any caller uses named arguments such as a0:, because those would stop compiling. Existing tests need no changes, and one that pins the branch and button behaviour would still pass as before.